The modeling code that rotates a tooth's content does not build. It imports namespaces the project cannot resolve and calls a bounds-centre helper that is not available. It should compile again, and rotation should still pivot on the centre of the content's bounds.

In the rotation handler, the code takes `this.Content.Bounds`, finds its centre with `GetCenterfromBounds()`, and uses that point as `CenterX` and the other centre values of a `RotateTransform3D` built from `vector3D` and `e.RotationAngle`. That helper probably no longer resolves. The file also imports `DalreMex.Miscellaneous`, `DalreMex.ViewModels`, `DalreMex.Aligners.Services` and `DalreMex.CloudOperation`, and these probably do not resolve either. I mean to drop those imports, but I still need to check the rest of the file for anything that relied on them.

I could restore `GetCenterfromBounds`. Instead I'll call `GetCenter()` on the `Rect3D`, the same extension the partial `ToothGalronexVisual3D` uses for its arch `CenterPoint`. That way one centre helper serves both places and `DalreMex.Extensions` is already imported. One edge case is empty bounds: `Rect3D.Empty` would give a meaningless pivot, so it is worth checking what `GetCenter` returns there. A test should pin the pivot to X + SizeX/2, Y + SizeY/2 and Z + SizeZ/2 of the content bounds, and confirm a rotation leaves that point fixed.